The enemy overview menu's HP bar does not show how much health the current wave has left. It should fill completely when the foes arrive and empty as they take damage, so players can see how the wave or boss fight is going.

Right now updAggHp in EnemyOverviewMenu is an empty method. Update only toggles farmCheck and sets the wave labels, so hpSlider never moves. I want the bar to show the wave's remaining HP against its starting total. Each Enemy already sets currHp = maxHp when it comes, so Enemy.Awake can call updAggHp right after that line. updAggHp then saves the sum of currHp over EnemyManager.Instance.enemyList as savedMaxHp. Update divides the live sum by savedMaxHp every frame.

I could sum maxHp on each frame instead. But that would shrink the total as foes die, and the bar would no longer fall across the wave. Snapshotting at arrival keeps it falling. I still need to check whether an enemy is already in enemyList by the time its Awake runs. If it is not, the snapshot would miss it. Before any foe has come, savedMaxHp is zero, so I guard the division and show 0 in that case. The test should check that the slider reads 1 on a fresh boss wave and on a fresh normal wave. It should also check that the bar tracks currHp/maxHp after the boss takes damage.